When the BLE progress spinner is hidden and shown again while a turn is still in progress, a second rotation loop starts alongside the first. The spinner should run exactly one rotation loop at any time, however often it is toggled, so it turns at a steady speed.

Right now startAnimation is an async void loop that keeps awaiting loadingView.RelRotateTo(360, 1000) for as long as onScreen and IsVisible are both true. It checks that condition only between turns, about once a second. Suppose the view is hidden and then shown again within one turn. The old loop is still awaiting its rotation, and then it sees the condition true again and keeps going. The second call to startAnimation then starts another loop beside it. Two loops stacking relative rotations make the spinner run fast or jerky. Each quick toggle adds one more loop.

I want a simple bool field that is set when a loop starts and cleared when it ends. Any call made while it is set returns at once, so the loop that is already running keeps the spinner going. Everything runs on the UI thread, so a plain field is enough. Trying to cancel the old loop would be more work, and the current animation would be cut off. A test should toggle visibility quickly within one turn and check that only one loop is running.